The physical audit tests only drive the audit at the data layer: they hand a count to the save path and check the stock afterwards. Nothing exercises frmPhysicalAudit the way head office staff actually use it. Nobody checks that the screen opens with saving allowed for that user group, or that counts typed into the grid are saved, leave stock untouched while the audit is open, and then replace the stock when the audit is implemented. A regression in the form's wiring would go unnoticed. We want a test that runs the real screen end to end.

The existing tests in PhysicalAuditTests build an audit model and pass it through the save and implement paths directly. That covers the DAL, but the form has its own logic on top: its rights decide whether btnSave is enabled, grdLineItems filters which products btnFillAllProducts loads, the count is read back from grdAllRecords, and btnImplementAudit closes the audit. None of that runs today. So I want a Fact that opens Zenbevel.frmPhysicalAudit, signs in as "ho" (the group type that takes audits in this edition) and performs the clicks a user would.

The screen reads global state: the signed-in user, the user's form rights, the settings and the line item lists. A separate helper, P7Data.SignIn, handles that. It loads configuration, finds the seeded user, points its shop at the test shop, fills the hash tables, turns off save confirmations and starts MessageBoxes so no dialog blocks the test. The test calls it with the P7Shop's ShopID before showing the form.

Typing into the count grid is the awkward part. Setting values on the GridEX through code would skip the editing path the form actually listens to. This GridEX wraps a DataGridView as its first child control, so I go through that. I find the "Physical Qty" column by its header text, then walk each row. For every row I set grdCount.Row so I can read Product_Item_ID, move the current cell onto the quantity, call BeginEdit, set the editing control's text, and call EndEdit. Item A gets 8 and everything else gets 5. Before loading, I tick only the shop's own line item in grdLineItems, so the fill brings in just A and B.

The assertions pin down the behaviour that matters. btnSave is enabled for ho. After Save, the audit status is "Open" and item A's stock is still 10. After Implement Audit, the status is "Close", A's stock is 8 and B's is 5. I need Imports for System.Windows.Forms and Janus.Windows.GridEX. The Ctl(Of T) lookup by control name probably already exists, but I still need to check that.